The shared canvas class exposes its drawing state through single-letter static members whose meaning is unclear: the graphics context, the screen width and height, the screen centre, the frame counter and a few layout sizes. Screens such as the slot-style betting screen read these everywhere, so drawing code is very hard to follow and easy to get wrong. Every screen, dialog and widget that draws should reach these values through names that say what they are, with no change to what is drawn, where it is drawn or when it blinks.

Right now the betting screen takes everything it draws with from vn.me.core.BaseCanvas through bare letters. `o` is the graphics context, used for setColor, fillRect, drawImage and the clip save and restore in DrawReels. `wc` and `e` are the screen width and height. `f` and `g` are the horizontal and vertical centre. `wb` is a frame counter that drives the blinking result message and the spin label. The constructor's compactLayout flag is `wc < 240`. PaintBackground fills the whole screen using `wc` and `e` and centres text on `f`. Reading these methods means keeping a translation table in my head.

Nothing is broken in behaviour. The cost is comprehension. A line like `BaseCanvas.o.fillRect(BaseCanvas.f - 48, y - 13, 96, 26)` hides that it draws a box centred horizontally on the screen. In other callers `i`, `h`, `j` and `l` are just as opaque. Those are the two-thirds width, the third width, the capped dialog height and the current screen.

One option is a local alias in each method, such as caching `BaseCanvas.o` in a variable named for the graphics context. That only helps the method it sits in, and every new screen would need it again. It also leaves the field itself unreadable. Renaming the members on BaseCanvas fixes every call site at once. So I am renaming them to Graphics, ScreenWidth, ScreenHeight, CenterX, CenterY and FrameCount, plus TwoThirdsWidth, ThirdWidth, DialogMaxHeight and CurrentScreen where other code uses those. This has to be a pure rename. They stay the same static fields with the same values, and only the names change.

The edge cases are about keeping every expression exactly as it is. The compact threshold stays `< 240`. The result blink stays `(FrameCount >> 2) % 8 > 2`, and the spin label toggle stays `(FrameCount >> 1) % 10 > 5`. In DrawReels the four clip values are still read from the same graphics object before clipRect. setClip still restores them both inside the row loop and after it. The clipRect width of each row is still the full screen width. The Tooltip for the reward is still built at the screen centre. I must not let the rename change any operand or operator order, and I must not swap CenterX and CenterY by mistake. `f` maps to the horizontal centre and `g` to the vertical, which fits how PaintBackground uses `g` for `top` and `f` as the x of the text.

Because these are public statics, every file that touches them has to change together or the build breaks. That covers the list row renderer in App.Screens, the input and message dialogs in App.Dialogs, the chat screen, and probably many more screens and widgets. I still need to search the whole project for any remaining use of the old letters. I also need to check whether anything looks these members up by string name, which a compiler would not catch.

Compiling with no reference left to the old names is the main check. Beyond that, a test should show that rendering is identical. For example, a screen narrower than 240 pixels should still pick the compact layout and one at 240 or wider should not. The result message should still appear on the same frame counts as before. The reel clip region should be restored to its original values after painting.